The code that sends the GPS chip's debug-on and debug-off commands for chip versions 0, 1 and 3 is hard to read. Each sentence body goes into a variable named `empty` or `empty2` that is first set to an empty string and then set again. I want clear names and no redundant assignment, so the two branches are easy to compare and maintain. The bytes sent to the port must stay exactly the same.

Right now each branch declares a string, sets it to `string.Empty`, and immediately overwrites it with "PMTK299,1" or "PMTK299,0". It then XORs every character into `checksum` and builds "$" + body + "*" + two-digit hex checksum + `Environment.NewLine`. The debug-on branch stores the result in a variable called `text` and writes it to `SWComPort`. The debug-off branch already calls its result `debugOffSentence`, writes it, and passes it to `TheCommandForm.InsertTxMsg`. The names `empty`, `empty2` and `text` hide what the values are, and the first assignment does nothing. The fix is to declare each body once with its literal and use matching names: `debugOnBody`/`debugOnSentence` and `debugOffBody`/`debugOffSentence`.

I could pull the checksum loop into a shared helper, since both branches repeat it. I'm keeping this to a rename only, so the behaviour is obviously unchanged and only these two blocks are touched. Any helper can come later. The loop variables `i` and `j` and the `chipVersion == 2` path stay as they are. The debug-on branch still does not call `InsertTxMsg`, and I am not changing that here. A test should pin down that the exact sentence, including checksum and line ending, is the same before and after for both commands.